In the department-member maintenance class, the refusals raised while saving or deleting a member never reach the caller. These are "cannot delete", "user already exists" and "user not found". The operation quietly does nothing and looks like it succeeded. Each refusal should come back to the caller as an error with its message, and the connection should still be closed.

When a guard check fails, the code adds an R_GetError entry to loEx and then leaves the Sub with Return. Finally still closes loConn. But the method exits at that point, so it probably never reaches the loEx.ThrowExceptionIfErrors call after End Try. R_Exception is built to collect errors and throw once cleanup is done, and Return skips exactly that step. The same pattern appears in three places: the PSCANNOTDELETE check in the delete path, and the PSUSEREXIST and PSUSERNOTFOUND checks in the save path.

I will replace each Return with Exit Try. Control then leaves the Try, Finally runs, and execution continues to the throw. The DELETE and INSERT still do not run. Throwing or calling ThrowExceptionIfErrors inside the Try is not an option, because the Catch would take that exception and Add it back into loEx. I need to confirm that each guard sits directly in the method's outer Try and not in a nested one, even the one inside the If/Else. The Finally comment has to be updated to match. Tests should confirm that deleting a non-deletable member, adding a duplicate, and adding an unknown user each raise an R_Exception carrying the right message.